The dispatch test that shows a dispatched load's details skips how a user really loads a pallet. It only links the pallet to the load, so the pallet's assets are never put on the load. The test should follow the real screen path: put the pallet's assets on the load with Save, take the pallet off with X, then Save again. That way the displayed load is checked after realistic assign and unassign steps.

Right now the test creates a load with DispatchLoad.Save. It then calls StockLocation_AssignDispatchPalletDispatchLoadID.Execute(loadId, palletId, False), which only ties the pallet to the load, and dispatches. On the Dispatch Pallet Details screen, picking the Dispatch Load and pressing Save goes through StockLocation_DispatchPallet.Save, which puts the pallet's assets on the load. Pressing X on the load's pallet takes them off. The test never touches that path, so it can pass even when the real flow leaves the load in a state the display handles badly.

I'll drive the test the way the screen does. First StockLocation_DispatchPallet.Save(True, Nothing, palletId, loadId). Then the assign call with True as the last argument, which I take to be the X removal. Then Save again to put the assets back on. Each step asserts Success. The dispatch and the DispatchLoad.Get check after ExpireAllCache stay as they are. The test should show that the load displays correctly after this add, remove, add cycle, with no duplicate or leftover assets. It's worth checking that the True flag really means removal.